The new-player guide code in UIRobotsShow is noisier than it needs to be. In setNewRobot and in each guide step that creates the pointing hand, the code builds a throwaway local (playerRobot, uiHintHand1), configures that, and only then copies it into the field that actually owns the object. The result is duplicated names and a late hand-off that makes these methods harder to read and easier to get wrong when someone edits one copy and not the other. I want these spots to read plainly while keeping exactly the same runtime behaviour: same robot, same hand, same parent, scale, offsets and rotation.

Right now setNewRobot destroys the old robot, asks NewGameObject's createPlayerShowRobot for a new one keyed on currentPlayerRobot.groupID, stores it in a local playerRobot, and then copies that into the robot field before fetching TrunRobot from it. The guide steps follow the same pattern. The step that shows BuyNewRobot, the TryNewRobot steps and the UpgradeRobot step each call createUIHandHint, put the result in a local uiHintHand1, set its parent to this transform, scale to one, a localPosition offset from either btnRobotState (80, -24) or btnBack (60, -24), and a zero euler rotation. Only at the end do they copy it into uiHintHand.

Nothing here is broken. The problem is only the extra local. Each of these locals exists only to be copied into a field, and nothing reads it in between except the setup lines. The temporary adds a second name for the same object. If someone later adds an early return or an exception between creation and the final copy, the field would be left pointing at the old or null object while a live hand sits in the scene. Assigning the field directly removes that gap, and it is the simplest change.

I could instead pull the hand setup into a shared helper that takes an anchor button and an offset, since four blocks differ only in those two values. That is a larger structural change, though, and the sibling panels UIRobotUpgrade, UIWeaponUpgrade and UIWeaponsShow have the same shape. I'd rather do the same small direct-assignment cleanup across all of them now, so they stay consistent, and leave any helper for a separate pass. The sibling files get the same treatment: robot and hintHand in UIRobotUpgrade, handHint in UIWeaponUpgrade and UIWeaponsShow. A few adjacent nits there go out too: a redundant reassignment, a doubled semicolon, a redundant cast, the odd WaitForSeconds array yields in UIHintPanel, and the empty UIPlay instance constructor along with the static one that sets the progress label length to 11 again.

There are edge cases to check. In the guide steps guarded by null == uiHintHand, writing the field first is fine, because the guard is evaluated before the assignment and the else branch still reuses the existing hand. In the BuyNewRobot step there is no null check. It already overwrote uiHintHand unconditionally at the end, so writing it earlier changes nothing about what a previous hand reference becomes. Whether an old hand leaks there is an existing question I'm not changing. In setNewRobot, Destroy(robot) runs before the reassignment, as it does today, so the old object is still the one destroyed. Unity's Destroy is deferred, so reading robot immediately afterward refers to the new object in either version.

The comment about the fixed (80, -24) offset stays attached to the localPosition line, and every offset value stays as it is. Any code elsewhere that reads uiHintHand or robot sees the same object as before, only assigned a few statements earlier within the same synchronous method, so no other class can observe a difference.

For testing, a play-mode check should walk the new-player guide through UIRobotsShow. It should confirm that after each step uiHintHand is non-null, is a child of the panel, has unit scale and zero rotation, and sits at the anchor button's localPosition plus the expected offset. It should also confirm that the first TryNewRobot step with an existing hand moves that hand rather than creating another. For setNewRobot, switching robots should leave exactly one show robot in the scene, with robot referring to it and its TrunRobot component found.